The test harness can book and manifest shipments, but it cannot record their arrival at the destination branch or put them on a delivery run sheet. Run sheet screens therefore cannot be tested with realistic data. The harness needs to set up shipments waiting at a branch, and already-created run sheets, directly through the backend.

The test app helper already wraps backend calls for booking and for creating a manifest. Manifest builds a query string for the "Manifest" endpoint and pulls the number out of the response by splitting on "\"ManifestNo\":". Run sheet tests need two more setup steps that go through the same backend. The first is an inscan, which marks a manifested AWB as arrived at a branch so it shows up as pending there. The second is creating a run sheet for a delivery boy, with a mobile number and a list of AWBs. I'll add an Inscan method that calls "InscanByAwb" with the branch as both Origin and Locationname. I'll also add a Runsheet method that calls "CreateRunshit". The endpoint name is spelled oddly, but it has to match exactly.

The run sheet response probably also carries its number under the "ManifestNo" key, so I'll parse it the same way Manifest does. I should check that against the fake backend. A test should pin down the setup it enables. Inscanned AWBs 6001 and 6002 appear under Pending DRS together with 6003, which was booked for BOM. 6004 was manifested but never inscanned, so it is not listed.